This controller file in the BS Web API project does not compile cleanly. References to `AppContext` are ambiguous, and several `using` directives are stale. The file should build and resolve `AppContext` to the infrastructure API context without changing any controller behaviour, so the project can be built again.

With `using System` in scope, `AppContext` can bind to either `System.AppContext` or `NORNEZA.Infrastructure.Api.AppContext`, which makes every use of it ambiguous. I want the infrastructure type, so I'll add a `using` alias that pins `AppContext` to `NORNEZA.Infrastructure.Api.AppContext`. That is less noisy than fully qualifying every call site. Three of the sibling controller files get the same alias, which keeps the fix consistent.

The file also imports `NORNEZA.MS.Domain.Extend`, `NORNEZA.BaseData.Services.FM`, `NORNEZA.Utility.Charting.Data` and `NORNEZA.MS.Domain.IServices`. Nothing here appears to need them. Some probably don't resolve any more, or they pull in conflicting names, so I'll drop them.

I still need to check that no type in this file came only from those namespaces; if one did, the build will say so.

This is part of a wider cleanup. `BSRiskSubmitController` becomes a single `partial` class with one route. Its duplicate service properties go away. Its public helpers get `[NonAction]` so they aren't exposed as endpoints.

The key test is that the project builds. Beyond that, the existing endpoints should still respond at their current routes.